Some forms, namely the issue resolver, TSM configuration page 3b and the Exchange user restore form, read image lists, error-icon settings and property-grid categories from their resources while being built. They probably fail to build today, and some categories may not resolve to localized text. Every form should build, and every category should show its resource text.

Today NlsLookupFmString strips the "FmString." prefix only on an exact-case match. A key written with the prefix in another letter case keeps its prefix, so ResourceManager.GetString looks for a name that doesn't exist and returns null. That is probably what breaks the category on ExchangeRestoreOptions.RunRecovery and the resource reads these designers depend on, though I still need to check each form's keys. I could correct the casing at every call site. Making the prefix test use StringComparison.OrdinalIgnoreCase fixes all callers at once. The Substring length is the same whatever the case, so the stripping stays correct.

Bare keys behave as before. An unknown key still returns null, and the existing assertion on "FmString.NoSuchKeyAnywhere" covers that. I'll add a test that builds each of the three forms with Activator.CreateInstance and disposes it. I'll also assert that RunRecovery's Category equals FmString.RestoreBehaviorCategory.